The balance sheet form (资产负债表) still derives from the old, unclearly named form base and declares its eight toolbar buttons with an equally unclear button type. The neighbouring ledger forms are moving to the project's readable shared form base and button control, and this form should follow so the whole set builds against one consistent set of types. Its behaviour must not change: same permissions, same buttons, same layout, same data access. This matters so the form keeps compiling alongside the others and stays readable for whoever maintains it next.

Right now qwetaga inherits from qweaar, implements IAuthority, and passes FormEnum.pic资产负债表 to the base constructor. Its fields btn_forward, btn_close, btn_return, btn_menu1, btn_menu2, btn_next, btn_save and btn_audit are typed qwera and are created as qwera in InitializeComponent. The purpose of qweaar and qwera is unclear from their names alone. The sibling forms qwerqwz, qwetagr and qwerqwo are being switched to BaseForm and MyButton, so this form has to make the same move or it will be left on types the rest of the code no longer uses.

I plan to change the base class to BaseForm and keep the constructor call with FormEnum.pic资产负债表 exactly as it is, and to keep IAuthority as the interface. For the buttons, I change both the field declarations and the construction in InitializeComponent to MyButton. If I only changed the constructor calls, the code could still compile through an implicit conversion, but the field types would stay mismatched with the other forms. Changing both keeps the designer code and the field types in step. The grids (qwerh) and MySplitContainer stay as they are, because the sibling forms also leave them alone.

On the usings, I add the alias Stt = DrameLio.Stt, the same one the sibling files add. This form probably uses Stt for its SQLite command access, and the alias makes that resolve the same way it does in the other forms. I drop using ExcelPlus.ParameterForms. That is probably safe only if nothing in the file still needs that namespace, so I still need to scan the file for anything that came from it. I also need to check that BaseForm exposes whatever members this form calls on its base: the authority handling, any menu wiring, and any state helpers.

A test should confirm that the project builds and that the balance sheet form opens under its FormEnum. It should also confirm that all eight buttons are created, placed and wired to the same handlers as before. Finally, the authority checks should still enable or disable the controls the same way.